The add-in project no longer builds. The handler that pins the selected SharePoint container as a favourite uses a `containerLocation` value that is declared nowhere, so every statement depending on it, and on the `title` derived from it, fails to compile. Several files also carry using directives for namespaces the code does not use, and some of those may no longer resolve. I need the project compiling again so other work can continue. The pinning logic should stay in the source, readable for when it is rewired, but it must not break the build meanwhile.

The pinning method sets `containerLocation` from `GetContainerByLocationInformationAsync(sharePointLocationInformation)` in an else branch, then reads the container's title through `GetTitle()`. If a link-list item is selected, it replaces that title with the item's non-empty Title, and a failure there is logged. It then casts the container to `IHandlerItem` to get the parent `SharePointLocationInformation`. Only when the title is non-empty does it open the naming dialog and pin the folder, passing the parent's `SiteUrl` as `WebUrl`. The compiler cannot resolve `containerLocation`, so the whole chain of `title` and `sharePointLocationInformationParent` fails with it.

I could declare the variable or restore whatever type the container lookup used to return. But I don't know what that type should be now. Guessing would put code into the build that compiles yet may misbehave at runtime. So I will wrap each dependent statement in `#if OLDER_VERSION` with a short note naming the missing symbol. The logic stays in place, unchanged, and nothing invented runs. The fences have to be consistent: the `title` declaration, the link-list override inside the try, the parent cast, and the dialog block must all be excluded together. If any use of `title` or `sharePointLocationInformationParent` stays active after its declaration is fenced, the build breaks again. I also need to check that the assignment to `containerLocation` in the branches above is really resolvable. If it is not, it needs the same treatment.

This leaves a behaviour gap that I will state plainly rather than hide. With the symbol undefined, the method still reaches the container lookup. The try body becomes empty, so its catch can never fire. No favourite is pinned and no dialog appears. The method still has to compile as async with the awaits that remain. Pinning is simply not done until the container lookup is restored. That is a known regression in this handler, and it belongs on the list of follow-up work.

In the same pass I will drop using directives that nothing references, such as `Cytefen.Common`, `Cytefen.HttpClient`, and the PinFolder and DefaultFolderLocation namespaces. The other files get the same cleanup, since some of those namespaces probably no longer resolve and would keep the build red. One of them also reads a view's identifier through `Id` where it used `ViewId`, which probably follows a change to the view type. I need to confirm that each removed namespace has no remaining extension methods or attribute uses before I delete it, because those fail only at compile time in non-obvious places.

The main check is a clean build with `OLDER_VERSION` undefined. A test or manual run should show that invoking the pin action on a folder and on a document completes without an exception and pins nothing, so the gap is recorded. Once the container lookup is repaired, a test should pin down the real rules again. The container title is the default name, and a selected link-list item's non-empty Title overrides it. An empty title shows no dialog. For a document, the pin uses the parent folder's site URL.